In ArrowScript, angleF computes the angle between two points, but its locals are named a, b, c and ang_, so the code is hard to follow. The names should say what each value means, and the returned angle must stay exactly the same.

Today angleF takes the x and y differences and stores their Pythagorean length in a. It stores the arcsine of ydiff/a in degrees in b and the arccosine of xdiff/a in degrees in c. It then returns c multiplied by the sign of b, by way of a temporary ang_. The comment already explains the logic: acos gives the magnitude from 0 to 180 degrees, and the sign of the asin picks the half-plane. The names don't carry that meaning. I'll rename a to distance, b to sideAngle and c to absAngle, and return the product directly so ang_ goes away.

I'm deliberately not touching the math. Switching to Mathf.Atan2 would be tidier, but it could change results at edge cases. When ydiff is zero, Mathf.Sign returns 1 in Unity, so a point straight to the left gives 180 and not -180. When the points coincide, the division is 0/0 and gives NaN. The existing behaviour for both is kept. A test should compare outputs before and after for all four quadrants, for the axis directions, and for equal points.